The Postgres parser still refers to the old upper-case member name for the NULL keyword in the shared AnsiSql Keyword enum. It also imports namespaces it no longer uses. The enum members now use Pascal-case names, so this file no longer builds alongside the rest of the parsers. It needs to compile again, with unchanged behaviour and a tidy import list.

Where a NULL literal is recognised, the Postgres parser wraps the matched token by calling ToAtom with global::Miberia.AnsiSql.AST.Keyword.NULL. The AnsiSql Keyword enum has moved to Pascal-case member names. Related parsers are already referring to members such as Keyword.Primary, Keyword.Off, Keyword.If and Keyword.Exists, and the Postgres side needs the matching Keyword.Null. The fix is to update the reference in place. Keeping the old name working through an alias member or a local shim would hide the rename. It is also the kind of mechanical sweep that other files get at the same time, so a rename at the call site is the right choice. I also need to look for any other upper-case Keyword references left elsewhere in this file.

In the same pass I am dropping usings that nothing in this file seems to need: the parser factory namespace, the Fragmented namespaces, the sequential-traits and Coco matcher namespaces, and the recognizer namespaces. The build will tell me if any of them is actually used. A parse test on a plain NULL literal should check that the atom still carries the Null keyword tag.